When a config file is picked in the open-file dialog on a system that separates folders with "/" rather than "\", the code that splits the chosen path into folder and file name breaks. Choosing a file should work the same on every platform.

Right now the handler takes openFileDialogConfig.FileName, finds the last backslash with LastIndexOf("\\"), and sets Common.selectPath to everything before it and Common.selectFile to everything after. On Windows, "dir\b.XZC" becomes "dir" and "b.XZC". Elsewhere the full path uses "/" and has no backslash, so LastIndexOf returns -1. Then Substring(0, -1) throws, and the dialog result is never stored. The fix is to search for System.IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" elsewhere. That keeps the existing split logic and the Substring arithmetic unchanged.

I could use Path.GetDirectoryName and Path.GetFileName instead. But GetDirectoryName treats a root path differently from the current split, so searching for the separator character is the smaller, safer change. I also update the comment so it gives both path forms. A test should check that both a Windows path and a "/" path split into "dir" and "b.XZC".